The bow "too fast" release test is timing-flaky. It looses a second shot at a fixed 0.82 s after the first and expects the server to reject it. It also relies on a test pump that clamps each frame's delta, so game time can drift from wall time on slow machines. The test should reliably hit the window where the client fires but the server still refuses, however slow the frames are.

Today the test nocks, draws and pumps until 0.82 s of Time.timeAsDouble have passed since the first shot. It allows only 1 second of pumping, then looses and expects "Player1 Bow Release rejected: too fast" with a single SHOT line. That 0.82 is probably tuned to the bow's current fireCooldown: the client looses once 0.8 of the cooldown has elapsed, and the server refuses anything inside the full cooldown. With the default cooldown that window is tiny. The pump also clamps each frame's delta between 0.005 and 0.05. When a real frame takes longer than that, engine time falls behind the wall clock that the server side may judge by, so the shot can land outside the window.

I'll set a.Bow.Def.fireCooldown to 4 on the test's bow, which opens a window of several tenths of a second. The wait then derives from the cooldown as 0.8 × fireCooldown + 0.02, and the pump timeout rises to 6 seconds to cover it. I'll also stop clamping the frame delta, so engine time tracks the stopwatch exactly. That could affect other tests that depend on small steps, so I still need to check that nothing assumed the 0.05 cap. The test should still pin down exactly one SHOT and the rejection message.